Several item-editor sheets do not carry prices and works through as users expect. When a project takes labour and machine average prices automatically from the items above, a later item's labour and machine tabs pick up those average prices, but the site prices stay put and the works are never repriced. A work typed on the quantities tab does not appear on the materials tab. On the machine price calculation sheet, an original price typed for a machine is lost the next time the sheet fills. The sheet's menu items for machine prices and operators' labour prices from the database also do nothing useful. All of these should work, and tests should cover them.

I start with the automatic average prices. In GridGiaNCQT and GridGiaMQT, the loop that copies an item-above average into a row only writes the row's GiaTB and then redraws. The row's site price, GiaHT, is worked out by RefreshRow under the item's chosen method (NC_CachTinhGiaNC, May_CachTinhGiaMay), and nothing calls it here. UpdateData is not called either, so the works' VTs strings keep their old prices. The fix is to call RefreshRow for each row whose average price changed, then call UpdateData once after the loop and before Draw. I could set GiaHT equal to GiaTB directly, but that would skip the method. A method other than "take the average price" has to keep its own result.

The quantities-to-materials problem is in uHMEditor.FillDataIfNeed. It calls ActiveSheet.FillDataIfNeed late-bound and catches MissingMemberException. The quantities sheet's FillDataIfNeed, which rebuilds the item's materials list, is Friend, and a late-bound call finds only public members. So the call probably always fails and the exception is swallowed, and the list is never rebuilt. I'll call UTienLuong1.GridTL1.FillDataIfNeed directly when that grid is the active sheet, since it is the only sheet the editor sets. I'll also call the method from the tab control's Deselecting event. That way the list is rebuilt before the next tab shows and fills its sheets, just as leaving the item in the project tree does.

On the machine calculation sheet, the typed original price is saved in the machine's infos under "NguyenGia" plus the document key, and "SoCaTrenNam" holds the shifts a year. When the sheet fills again, InitDinhMucMayInfo sets gia and GiaNangSuatDinhMucCT from the norm and the document's machine table, and the typed values are never read back. I'll read both infos right after that call and let any value above zero override. A zero or missing value leaves the table's figures in place. The depreciation row then follows from the typed price.

The two menu items, mnu_GiaMFromEtaCloud and mnu_GiaNCFromEtaCloud, need handlers that open frmEtaGiaTBMay with the right file extension, GMayx or GNCx. For machines, I'll load the file with TT152019M.LoadData. Each 'M' row the file lists with a positive price gets that price as its typed original price, the same NguyenGia info as above. Then I save the books and redraw. For labour, I'll read the file with mGiaTBIO.OpenFromFile. An empty, missing or cancelled result gets a message and stops there. Otherwise I clear the labour averages, set the item's GiaTBs from the file, record CachTinhGiaHTNCLaiMay as TheoGiaTBNC with the file name, mark the project changed and redraw. Operators are already priced from the item's labour averages under that mode, so I reuse it rather than storing a separate operator price.

The tests need to cover the following. With both automatic switches on, item 2's labour and machine rows end up with GiaTB and GiaHT equal to item 1's averages in the work's VTs, and item 1 still has exactly two averages. The tabs must show no message boxes while switching. After the item's lists exist, a work typed in the quantities grid shows its material in the materials grid once that tab is selected.

For the machine sheet, I'll build a helper that copies the shipped QD1134.edb table into the program's Data folder and copies a shipped book to a temporary path, because the sheet saves the books. The helper swaps DGCollect and restores it afterwards, and deletes both files at the end. In that setup, typing 70,000,000 for M1201 has to survive FillData, and depreciation has to equal 70,000,000 × 18% × the recovery coefficient / 200. Driving the menu dialogs with a timer against packed files has to give 30,000,000 for the mixer and 300,000 for N1307. TT152019Tests.PackedFile becomes Friend so these tests can build those files.